The playground character's Animator parameters track the object's world orientation, not its own local axes. When the object is rotated, the blend values come out wrong. Releasing input also leaves velx and vely at their last values, so root motion keeps the character moving. Input should drive the local directions, and no input should stop it.

In FixedUpdate I currently build move from transform.right * movementX and vert from transform.up * movementY, then feed vel.x and vel.y to the Animator. Those are world-space vectors, so once the object is rotated, the input leaks between components or flips sign. The Animator wants local blend values, so I'll build the vectors from Vector3.right and Vector3.up instead. That makes velx equal movementX and vely equal movementY. I keep the vector form so the zero check and the touchingGround branch stay unchanged, and I update the summary to say local x and y.

The second problem is the missing else branch. With no input, nothing resets the parameters, so the last velocity sticks and root motion carries on. I'll add an else that sets velx and vely to 0, and replace the old comment that described the stale behaviour. A test should rotate the object, apply input, check that the parameters equal the raw input, then release the input and check both read zero.